When the calibration cannot be computed, for example because all captured points sit at one place, the app carries on as if it had succeeded. It should tell the user with an error and leave the result untouched. Pasting copied rows also misbehaves: a trailing newline or running past the last row is not handled.

Today the calculate handler feeds every captured point to Calb_AddPoints, calls Calb_Calibrate, stores its return in ret, and then goes straight on to fill the 12-element matrix `m`. A nonzero result is ignored, so a degenerate point set probably still pushes a result and marks the parameters as modified. I'll check ret right after Calb_Calibrate and, when it is nonzero, show Properties.Resources.CannotCalcurate in an error box and return before any result is touched. A test should place four captures at one world point, answer the dialog, and assert that the result stays all zeros, the dialog appeared, and IsModified(ModifyType.Parameter) stays false.

In the paste loop, the only stop condition after `line++` is `line == parts.Length`. Clipboard text from a grid ends with a newline, so the last part is an empty string. The loop then probably treats it as a row. It also never checks whether bindingCoordinates.Position + line has gone past bindingCoordinates.Count. I'll also break when the current part is the empty final one, or when the target row would be past the end. The test should cover both cases.